Once the catalog gets its own way to list all its business items, the code that points every user business item of the dashboard at the wrapping catalog no longer resolves unambiguously. It must still compile and still reach every nested item, or catalog-wrapped reports break.

Right now, when the catalog wrapper is set up, it flattens the dashboard's UserBusinessItems with SelectMany, passing the method group AddressOf AllBusinessItems. It then calls SetCatalog(Me) on each item, after a DirectCast to UserBusinessItem. That works only while AllBusinessItems has a single extension form. I am adding a second AllBusinessItems overload that takes an ICatalog, for IsDuplicate and for the lookup in GetBusinessItem. After that, the bare method group is probably ambiguous when it is converted to the selector delegate, or at least fragile.

I could rename the new overload, but it is the natural name and other code calls it. So I will swap the method group for a lambda whose parameter is typed as IBusinessItem and call ubi.AllBusinessItems on it. That pins down the per-item overload and keeps the result the same: each item followed by its descendants. I still need to check that the elements of UserBusinessItems convert to IBusinessItem. A test should confirm that every nested user business item ends up holding the wrapper as its catalog, and that a non-UserBusinessItem still raises InvalidCastException.